Bolts (nails) and geosynthetics on the results plots ignore the stage being viewed. A nail added in stage 2 of a two-stage model shows up over the stage 1 results as well as stage 2. Only liners follow the selected stage today. Bolts and geosynthetics should appear only from the stage they are installed in, so that each stage's plot shows the right reinforcement.

Disegna sets the field testoFase to the phase label on every call, and the liner routine reads Me.testoFase to pick VisibleLinerStage by comparing it with each stage label. The bolt and geosynthetic routines instead declare their own local TestoFase set to an empty string. That local hides the field, so the comparison never matches and their stage filter stays at 0. This is why a stage-2 nail is drawn on stage 1. The simplest fix is to delete those local declarations so both routines resolve TestoFase to the field, which holds the real phase text, the same as liners. VB is case-insensitive, so once the local is gone the name binds to the field. I prefer that to copying the liner's explicit local copy, since nothing in these routines writes to TestoFase, as far as I can tell. I still need to check that.

The comments in Disegna and in the liner routine that describe the old behaviour have to be updated as well. A test should build a two-stage model with a nail placed in stage 2 and draw the displacement plot for each stage. It should check that the nail's line, starting at (0.75, 3.5), is missing at stage index 0 and present at index 1. Geosynthetics probably deserve a similar check.